When a gateway in front of the login service answers an MFA code request with its own HTML error page, such as a 502 Bad Gateway, the caller gets a JSON parsing failure instead of the normal API error carrying the HTTP status. The status-based error is wanted, so the real failure is reported.

In RequestMfa the response body is read and immediately passed to JsonConvert.DeserializeObject<object> before the status code is inspected. When the body is not JSON, for example a gateway's HTML page, that call throws JsonReaderException. So the exception leaves the method before the warning log and the status handling run. The test expects an ApiResponseException whose message is "Bad Gateway", which the status handling further down probably builds from the reason phrase.

I could reorder the method to check the status first, but the existing flow parses first on purpose: it reads members only from a JSON object and expects a JSON string for 409. So I only wrap the parse, catch JsonReaderException alone, and leave parsedResponse null. Other exceptions still surface. I still need to check how a null parsedResponse behaves on a 409 or success path with a non-JSON body. The raw content is still logged as a warning. The test should point the service at a local listener that returns a 502 HTML page, and assert the ApiResponseException and its message.